Two permission checks give wrong answers today. The workflow check that decides whether a user may add to an object linked to a running workflow refuses everyone, including the user assigned to the active stage. It should refuse only users outside that stage and show them the "not a active stage user" message. The module-rights check that runs over several modules in one call writes every "no permission" or cleared message onto the first row. Each module row should carry its own message instead. Both checks need regression tests so these bugs do not come back.

When the Stage layer is checked, SM_IsLinkedToWF first resets every object row. It sets OBJECT_PERMISSION, WF_TEAM_ID and WF_RUN_ID to 0. The Stage branch then finds rows whose WF_TEAM_ID is non-zero. For rows whose user is not in the active stage, it sets permission to 0 and adds the message. The comment there says this layer only denies, and that other rows keep their value. Because of the reset, the value they keep is already 0, so the stage user is refused too. The fix is to start rows at 1 in SM_IsLinkedToWF, with a comment saying rows start allowed. I prefer this to adding a grant step in the Stage branch, which would go against that branch's deny-only design. The denial also seems to be written into a separate dataset, objDs, and probably never reaches rdsObjectAccess. So I will merge objDs.Tables[0] back into it before AcceptChanges, and update the comment to match.

The module-rights loop already works on each Row to get iModulePermission. The message assignments, however, use rdsModuleAccess.Tables[0].Rows[0]. So the last module processed decides the first row's message, and every other row is left alone. The fix is to write the message to Row. The 0-or-2 case gets the "no permission" text, case 1 gets an empty string, and other values leave SEC_MESSAGE unchanged as before. While in the group-security code, I also notice that APPLY_TO_ALL_CGO is parsed into iSecurityForCGO, a variable that is also used elsewhere. Giving it its own local, iApplyToAllCGO, keeps the two meanings apart.

For edge cases: the stage check compares login names, and the dataset overload should match "ANNA" to "anna". That depends on how SM_IsLinkedToWF compares names, so it still needs a look, and the test will check it. Rows not linked to a workflow should now come out as 1. That matches the intent of the deny-only layer, but callers that relied on 0 need checking.

The tests should set up a WF_RUN for object 100 plus routing history sending it to anna at the active stage. Then anna is allowed, bob is refused, and bob's error list holds exactly the one stage message. The dataset overload with "ANNA" should leave permission 1 on row 100. For modules, anna gets CAN_ADD 1 on module 1 and 0 on module 2 under function 14. The overall result should be false, with permissions 1 and 0. Row 1's SEC_MESSAGE should be empty, and row 2's should read "You do not have Create permission in Product Structure."